Code comments in the main form and in the shared data classes still call the RS232-connected device "ARAID", while the code itself already refers to it as Valrorex (for example Valrorex_5S_GET_CAPABILITIES). This mismatch confuses anyone reading the serial-port setup, command sending and SATA polling logic. The comments should consistently use the VALROREX name so the documentation matches the device the code actually talks to.

The form's load handler creates one SerialPort per device in a loop of four. SendOrder pushes commands over RS232. The SATAmode branch reads capabilities, RAID status and disk status for each SATA entry in Global.WannaConnectList, ordered so the currently displayed device is read last. Comments at each of these points say "ARAID", but the SATA polling calls are named Valrorex_5S_*. The old name probably survived a product rename. It now misleads readers into thinking two different devices are involved.

The fix is comment-only. I replace "ARAID" with "VALROREX" and leave the surrounding Chinese wording as it is. The same stale term sits above ActiveRS232 and SettingPort in the class definitions, so I update those together so the project reads consistently. I leave identifiers, strings and behaviour alone. Renaming symbols would be a riskier, separate change, and nothing in these classes or methods carries the old name anyway. I should still search the rest of the project for "ARAID", including UI text and INI handling, because user-visible occurrences may need a deliberate decision. Since nothing executable changes, no test applies; a successful build and a text search confirming no stale comments remain are enough.